The Kanab Bluetooth sub-device test still adds its Bluetooth sub-device under the hard-coded name "BT". That doesn't match the name the application itself would give. The test should create the sub-device with the same default name that real users get, so it covers actual naming behaviour.

Right now the test removes the existing Bluetooth sub-device and sets kanab.Status to 1. It then checks that CanAllocatePLink allows a DATATYPE_K_BLUETOOTH link and sends a CAddSubDeviceCmd named "BT". That literal avoids the naming path the product uses, so the test doesn't confirm that a re-added Bluetooth P-Link gets a sensible name. The naming helper is also being changed so that DEVICE_KBLUETOOTH maps to BLUETOOTH_DEFAULT_NAME, as DMDX_BX2_TIMP_BLUETOOTH already does. Having the test ask the helper for the name ties it to that mapping.

So I'll build the name with NamingHelper.GetNextPLinkName, passing DATATYPE_K_BLUETOOTH, kanab.Name, manager.KrnlManager and true. I'm not inventing another literal, because a literal would drift from the product default. I still need to check what the boolean flag does in GetNextPLinkName. I also need to check that the helper's handling of DATATYPE_K_BLUETOOTH really ends up at the DEVICE_KBLUETOOTH case. The assertions stay the same: the command returns NoError, and a Bluetooth P-Link exists whose first IDNode matches kanab's.